If the user ends a PowerPoint slide show from inside PowerPoint, our later stop or close calls break. Stopping throws before the running state is cleared, so the show can't be started again. Closing quits silently, leaving the presentation and PowerPoint open. Both should cope with a show that has already ended.

In ClosePresentation, when isrunning is true, I call objPres.SlideShowWindow.View.Exit() before Close. If the show has already ended outside our control, that call throws. The outer handler swallows the exception, so objPres.Close() never runs and objPres is never nulled, and the method just returns. In the stop path the order is Exit() and then isrunning = false. A throw there leaves isrunning stuck at true, which probably blocks a later start.

For ClosePresentation I'll put the Exit call in its own empty catch so the close continues. I prefer that to removing the outer catch, because the doc comment promises that other exceptions still end the method silently. I'll update that comment to match. For the stop path, clearing isrunning before calling Exit is enough. If Exit throws, the flag is already false and the surrounding handler still catches the exception. Tests should cover stopping and then closing a show after it has been ended externally, and check that a new start then works.